Encrypted save data comes out the same whatever the device's identifier is, though the identifier is meant to be part of the key. Data written on one device should encrypt differently from another device's, while still reading back correctly on the device that wrote it.

The bit-mixing routine XORs the message with the key and then with the key's complement. Since key XOR NOT key is all ones, the result is just the inverted message, and the key has no effect at all. XORing the message with the complemented key alone fixes this. In both places that read `uniqueDeviceId`, `System.Convert.ToUInt64` is called but its return value is dropped. So `deviceID` probably keeps whatever value it started with, and it never reflects the real device. Both call sites need the assignment.

Non-numeric identifiers make `ToUInt64` throw and go to the catch branch. I still need to check what `deviceID` becomes there, because a test value like "another device" takes that path. The test should switch `Engine.DeviceId` and check two things. Data encrypted under the other identifier must still decrypt to the input. It must also differ from the data encrypted under the original identifier. The identifier should be restored afterward.